The test suites build SQL by gluing IDs into query strings. Each read also needs a DataSet or an out variable, an error string and an Assert.True around the call. We want these lookups written as parameterized queries with short, readable one-line reads. Tests should still check the same values.

In ShellJobTests2 the check on the saved contact declares `name` as Nothing. It then calls `mDB.Data.SelectScalarObject` with the ContactID concatenated into the SELECT, a type code "s" and the `er` string, and wraps the call in Assert.True. This is the same concatenate-and-assert pattern used across the job tests. The other suites are moving to `mDB.Read(sql, values...)` with `?` placeholders, or to `mDB.Data.ExecuteSP` with built parameters. That call returns a table, so I take `.Rows(0)(0)` directly.

I use Read instead of keeping SelectScalarObject because it puts the binding in one place and drops the out variable. The trade-off is that a missing row now throws on `Rows(0)` rather than failing the assert with `er`. That is acceptable here, because the contact was just saved and `back` already loads it by `id`. The assertion on "Rosa M. Lopez" stays as it is. The `er` variable is probably still used earlier in the test, so I leave its declaration alone.